Hiding a graphics collection does not survive a batch update: after a script sets the collection's Visible to False and then calls SuspendRefresh and ResumeRefresh, the collection is visible again. A batch update should leave visibility exactly as the user set it, so a hidden collection stays hidden and a visible one comes back afterwards.

Right now SuspendRefresh sets EntitiesRootNode.Enabled to false, and ResumeRefresh sets it back to true unconditionally. Visible reads and writes _rs.Enabled, which is probably the same node, so Resume overwrites whatever visibility the user chose. There is a second problem: if Visible is set while refresh is suspended, Resume also throws that value away. I want SuspendRefresh to remember the enabled state from before it started and ResumeRefresh to restore that state instead of forcing true. A _suspended flag stops a repeated Suspend from capturing the already-disabled state. While suspended, Visible should read and write the remembered value rather than the node, so the user's intent is kept and applied on Resume. A Resume without a prior Suspend should do nothing.

To test this, I extend the existing script test. It hides the collection, runs a Suspend/Resume pair, prints Visible, and checks for "visible after a batch False". That pins the case that regresses today.